The document-tracking form has three problems. Pressing Delete runs the delete action whatever mode the form is in. A failed update still reports success, so the dialog closes and the user loses their edits. Loading a record with no document type fails instead of leaving the type combo empty. We need Delete honoured only in delete mode, failed saves to keep the dialog open, and records with no type to load cleanly.

Three separate defects in this form share one symptom: user input is handled carelessly. In the key handler, the Keys.Delete case calls frmDelete() with no check on _modo. A Delete keypress while the form is in add or update mode, which is probably common when editing text, would therefore try to delete the record. I am adding a guard so the case breaks unless _modo is CRUD.Delete. That keeps the key working in delete mode and makes it do nothing otherwise. I am not marking the event handled in the other modes, so the focused control should still get the keystroke.

In frmUpdate, the catch block returns 1, the same value as success. Its own comment says callers test >= 0, so a failed update closes the dialog after the error message box. I am changing the catch to return -1, which those callers read as failure, and updating the comment to match. I still need to check every caller to confirm the >= 0 test holds throughout.

When a record is loaded, tipo.ToString() throws if tipo is null. I am passing -1 in that case, which is already what a failed FindStringExact gives, so the combo is cleared either way.

Tests should cover three cases: Delete in update mode does not call frmDelete, a forced update exception returns -1, and a record with no type loads with SelectedIndex at -1.